Several chart rendering methods for 3D point line series, bars and models still name the text draw item, draw-data and text alignment types by short, unclear global names. Those types now have descriptive names in the ElvaRo rendering namespaces, and other rendering files are moving to them. This file should use the same names so the project builds consistently and the code can be read. The generated title labels, the transparency handling and the draw calls must behave exactly as they do now. This is a type-reference cleanup, not a behaviour change.

Right now `rbjrm` hands back its title labels as a `List<global::tavxd>`. It always creates that list before the visibility check, so a hidden series returns an empty list. Wherever the code checks a series or model for transparent colours, it builds an ad-hoc `global::tawbn[]` and passes it to `rbjpx`. That happens for `series.rbodf`, `series.rbnfn`, `bar.rbmjj`, and the model's fill and wireframe `rbgjc`. The title label is a `global::tavxd`, built with `global::tavvt.rbgsk` for both alignment arguments. None of these names says what the type is, which makes the method hard to follow next to the rest of the rendering code.

The same three types now have readable homes. `tavxd` is `ElvaRo.RenderingDefinitions.BatchTextDrawItem`, `tawbn` is `ElvaRo.RenderingEngine.DrawData`, and `tavvt` is `ElvaRo.RenderingDefinitions.Alignment`. The surface-series renderer, the polar axis code and the annotation code are switching to those names, along with `tavxo` becoming `SharedFont`. If this file keeps the old names, it either stops compiling or it becomes the one place that still uses them. My job is to point every type reference in this file at the new names and change nothing else.

I'll write each reference as a fully qualified `global::ElvaRo...` name rather than adding `using` directives. The file already qualifies these types with `global::`, so the change stays purely a matter of swapping names. More importantly, a bare `Alignment` or `DrawData` could clash with types from WPF or from the charting namespace itself. Full qualification removes that risk, and I don't have to check what each `using` would bring in. The surface-series file makes the same choice, so the two renderers will read alike.

Only type names change. Member names stay as they are: `rbgsk` on the alignment, `rbrap` and `rbhnr` on the render device, and the `rbodf`/`rbnfn`/`rbmjj` fields. The arguments to the title draw item's constructor stay in the same order, including `ref series.m_title.rbgwz`. The title list is still assigned unconditionally. The model's array still contains null for a missing fill or wireframe, which `rbjpx` already accepts. `global::tavuz.rbglw` in the bar path is a different type and is not part of this rename, so I'm leaving it alone. Renaming it here would be guesswork.

Anything that consumes `titleDrawInfos` has to expect a `List<BatchTextDrawItem>`, and `rbjpx` has to take a `DrawData[]`. Both probably already match, since the other renderers pass the same types, but I still need to look at the caller that merges title lists and at `rbjpx`'s declaration. I also need to search this file for any remaining bare `tavxd`, `tawbn`, `tavvt` or `tavxo` outside these hunks. Other unshown files are being updated the same way, so nothing should still depend on the old names.

Since behaviour should be identical, the first check is that the whole project compiles with no references to the old names left. Beyond that, a test should confirm the following. A hidden point line series yields an empty, non-null title list. A visible series with a title yields the shadow labels followed by the title itself, with the same position and colour as before. A mesh model with only a fill, or only a wireframe, goes through the transparency check without error. A rendering comparison of a 3D chart before and after the rename should give identical output.